In the one-versus-one mode window, the label that shows the gold-mode loss count sits behind a misspelled field name, `golLoseNum`. That name breaks the gold/jewel naming pattern of its neighbouring fields. It should read correctly so the window's code and Inspector entry stay clear and consistent.

The window has four serialized label fields for win and loss counts. Three follow the gold/jewel plus Win/Lose pattern, but the gold loss label is named `golLoseNum`. `OnEnable` fills it from `UserInfo.GoldLoseNum`, so it works, but the name reads like a typo. It also shows up that way as a field in the Unity Inspector. I'll rename it to `goldLoseNum` and update the single use in `OnEnable`. The field is private, so no other script should refer to it by name.

The catch is that Unity ties serialized values to the field name. After the rename, any prefab or scene holding this component will probably lose its label reference, and `goldLoseNum` will come up null. `OnEnable` would then throw when it sets `.text`. I can add a `FormerlySerializedAs("golLoseNum")` attribute, or I can reassign the label in the Inspector and save the prefab. Either way, the prefab needs a look. A check should open the window and confirm the gold loss count shows `UserInfo.GoldLoseNum` with no null reference error.